The form's scroll-suppression flag is misspelled as disableScrollLgic everywhere it is used. It works, but the typo makes the flag hard to search for and easy to mistype. Rename it to the correctly spelled disableScrollLogic across the form's code without changing any behavior.

The flag is set to true during the layout pass that suspends all controls. While it is true, SizeContents keeps the left and right scroll bars hidden even when content is taller than LeftMainContentPanel or RightMainContentPanel, and SetScrollRange returns early. Application_Idle and OnResizeEnd set it back to false. Nothing is broken; the name is just misspelled. I want to fix it so that searching for "scroll logic" finds it and no one copies the typo into new code.

This is a pure rename, and every reference has to change together or the build breaks. That covers the field declaration, which probably lives in another part of the partial class and still needs a look. It also covers the uses in SizeContents, SetScrollRange, Application_Idle and OnResizeEnd. I'll grep the whole project for the old spelling so no reference survives. No behavior changes, so no new test is needed. A successful compile plus the existing resize and scroll behavior is what should hold.